The palette display-info metadata for accessories such as NITB4302_7806 and NITB4304_7807, and for similar accessories across the plugin, takes its name from the C# identifier of a type. That ties a catalog key, which probably has to stay fixed, to a code symbol. If that type is renamed, moved or dropped, the key changes or the build fails. Each accessory should carry a stable, explicit name in its palette metadata that does not depend on any other type, with the same value it produces today.

Each accessory display-info class is decorated with WithPaletteDisplayInfoMetadata, and the second argument is built with nameof on a sibling type, for example nameof(NITB4302_7806). That yields the string "NITB4302_7806" at compile time, so the metadata value is right today. But it depends on that symbol existing and keeping its exact name. The name probably acts as a key in the palette or catalog, so it should not move when the code is refactored. I also need to check whether any planned work touches those referenced types, because a nameof on a missing type is a compile error.

The direct fix is to write the literal string, letting the attribute carry its own value. I'm not adding a shared constants class. Each name appears once, and a constant would just bring back a symbol dependency with no gain. The literal must match character for character what nameof produced, including suffixes like 77C9 or 780A and the letter variants such as NIRM4339A/B/C. A typo would quietly change the key. The icon paths, ParentCategory and the other attribute arguments stay as they are.

The same pattern shows up in many sibling files (the NIRM43xx, NITB9212, NIRM4339 and NI998xF entries), and there are probably more, so I'll search the plugin for every nameof inside WithPaletteDisplayInfoMetadata and convert them all together. A test should read the palette metadata for each accessory display-info type and assert that the name equals the expected literal. That guards against mistakes in the conversion and against later drift.